The users panel's edit and drop actions, and the privileges view, need to reach the panel's list view, header and account list from outside BuildUsersPanel. That state lives only in local variables captured by lambdas. The panel's current accounts should be reachable from the main window, so these actions can find the selected account after any reload.

Right now BuildUsersPanel keeps `accounts` as a local List<UserAccount> whose order matches the list items. The lambdas capture that variable, and LoadAsync replaces it with `accounts = data.Users`. That works for the closures, because they read the variable. It breaks as soon as I hand the same list to an object that stores a reference: after the first reload, that object would still hold the old list, and a selected index could point at a stale or missing account.

I plan to create a panel-state object on the form holding owner, list, header and this same accounts list. To keep it valid, LoadAsync must refill the list in place with Clear and AddRange instead of reassigning it. Copying back into the state on every load would also work, but one shared list is simpler. The comment needs updating too. A test should reload and then check that the state's SelectedAccount returns the right account for the selected index.